The health bar code finds the GUITexture in a roundabout way: it fetches the component by type, casts it, then reads its guiTexture again. This is repeated at every texture update and is hard to read. Texture updates should read simply, and the health bar should still show exactly the same images.

In PlayerHealth, Start, the health<=0 branch in Update and ChangeHealthbarImage all set the bar's texture the same way. Each one goes through healthBar.gameObject, calls the non-generic GetComponent(typeof(GUITexture)), casts the result, and then takes .guiTexture of that result. That final step returns the component already in hand, so the lookup and the cast add nothing. Reading healthBar.guiTexture directly reaches the same component. Other scripts that touch GUITextures and components are getting the same tidy-up, with plain property access or generic GetComponent<T>(), so this file should match them.

The texture choice must not change. Start shows healthBarList[9], and health<=0 shows index 0. ChangeHealthbarImage indexes by (int)health / 10. As its comment says, 100 maps to index 10, so the array needs eleven entries. That bound stays as it is. A test should check that these three paths pick the same textures as before. It should also check that a bar object with no GUITexture still fails the same way rather than failing silently.